ListaEnqIPI should report the real database error when its query fails. Today a failure can be replaced by a null-reference error from the cleanup code. Calls should also not share reader or parameter state, so one call cannot disturb another.

ListaEnqIPI fills objSqlParameter and reads through dr, but neither is declared in the method, so both are probably class-level fields. The finally block always calls dr.Close() and dr.Dispose(). If building the parameters or ExecuteReader throws before dr is assigned, dr is null, or a reader left over from an earlier call. Cleanup then throws a NullReferenceException that hides the real exception, or it closes a reader that another call may still be using.

I'll declare dr as a local set to null and make the parameter array local, so each call owns its own state. The finally block will close and dispose dr only when it is not null. A using block would also work, but this keeps the current shape. Other methods in this class probably use the same fields and still need a look. Tests should pin down two things. A failing query should surface its own exception. A successful call should return the list and release the reader.